The menu builder sets up several rows of category buttons the same way: the weapon categories, the power-up categories and the map's episode buttons. Each time, the same few lines are copied: make the button, then hook its click to one of the panel's methods with the button as the argument. The only difference is that the episode buttons pass the button's game object. I'd like this setup written once, so the three screens cannot drift apart. Each screen should get the same buttons as now, in the same order, wired the same way.

Today `Weapon`, `PowerUp` and `Map` each take an inline array of names and run a `Select` over it. For each name they call `Button(target, name, null)`, add a new `EventDelegate(target, method, something)` to `button.onClick`, and then `ToArray()` the result into the panel's field: `btnWeaponCate`, `btnPowerUpCate` or `buttonEpisoeds`. The three blocks differ only in the target, the method name, the names, and the delegate's parameter. The weapon and power-up blocks pass the `UIButton` itself. The map block passes `button.gameObject`, probably because `OnClickEpisode` takes a `GameObject`.

That last difference decides the shape of the shared helper. I could add a flag that picks between the button and its game object. I could also always pass the button and change `OnClickEpisode`, but that changes what the panel method receives, which I don't want here. Instead the helper takes a function from the new `UIButton` to the object used as the inspector parameter. The callers then pass `b => b` or `b => b.gameObject`. The names go last as `params string[]`, so each call fits on one line and reads like the old literal arrays. The helper lives next to `Button` as another private static, with a comment saying what the function argument is for.

Behaviour should stay the same. `Select` over the params array keeps the names in order, and `ToArray` still forces every button to be created at the call. `Button` still gets a null callback, so the only click handler is the one added afterwards. The argument function runs after the button exists, so `b.gameObject` is valid when the map's delegate is built. Each button still ends up with exactly one `EventDelegate` on `onClick`, on the same target and method as before.

In the same file, the toggle helper tests `onChange == null` to set `toggle.group = 1` and then tests `onChange != null` to add the change delegate. The two conditions are exact opposites, so I'll make the second an `else`. The result is the same, but the either/or is now visible. Nothing outside the file should need to change, since the helper is private and the panels' fields keep their types. Other code that reads these arrays may still deserve a quick look, but the order and element type don't change.

A test should build each panel and check that each category array has the expected button names in order. It should also check that every button's `onClick` holds one delegate naming the right method on the right panel. For weapon and power-up, that delegate's parameter should be the button itself. For the map, it should be the button's game object. For the toggles, one built with no handler should have group 1 and an empty `onChange`. One built with a handler should keep its default group and have a single delegate whose parameter is the toggle.